The level scene is too thin to test the player's kicks and the enemies' shots the way a player meets them. A kick has no head to land on the Warden. The Orc's knockout box sits at the centre of its head, so a stomp from behind may miss it. The weapon hitboxes reach two metres tall. The hostile shots are set up as live projectiles, but that projectile logic only tracks the VR player, so in the level a shot behaves wrongly. The VR arena also needs a breakable vent cover just like the level's. The goal is for real key-driven kicks, stomps and thrown lanterns to behave in the built scenes as they do in the game.

The scene builder currently creates the vent cover inline in the level's objects: a "Vent Cover" parent holding a kinematic "vent" plate, a disabled Door "frame", and a "ventCoverBroken" group with a hidden kinematic "Chunk". The VR arena needs the same breakable cover, and I would rather not copy nine lines of names the game looks up by string. I'll move that construction into a small static builder that takes a position and returns the root. The level then calls it at (300, 1, 30), and the arena can call it wherever it wants the cover.

The shots are the bigger problem. Shot() adds the game's Projectile with a sphere node, a 0.2 radius, masks built from EnemyLayer, and a 10 s Destroy. As I understand it, Projectile only follows PC2, so in the level, where PC1 is the player, an active Projectile probably misbehaves or aims at nothing. I still need the component, because the enemies set its damage on easy, and the tests want to see that easy damage carried on the shot. So I'll keep Projectile on the object but disabled. Movement comes from an engine-only Move at 12 m/s, and Destroy drops to 3 s. The alternative is to make Projectile aware of PC1, but that means changing game code for a test scene, so I'm not doing that. The sphere, radius and mask fields become unnecessary once the component is off.

For the kicks, the Warden has a Head transform but nothing on it to hit. I'll place it at (0, 0.6, 0.35), a little forward of the body, tag it "Head", put it on EnemyLayer, and give it a 0.25 sphere collider with a kinematic Rigidbody. The Rigidbody matters because the kick colliders are probably triggers, and trigger events between two non-rigidbody colliders may not fire. The Orc's HeadCol gets the same Rigidbody treatment. Its 0.5 box also moves back to a -0.35 centre, so the "Knockout" spot is at the back of the head where a stomp from behind lands.

The weapon hitboxes were 2 m tall. At that height the Warden's sword box swallows the space around the head, and a kick could register on the weapon instead. I'll cut the height to 0.6 so the box sits at waist height in front of the body. Its width and depth stay at 1 and 1.6, and it remains a kinematic trigger with EnemyMelee.

There are a few things to watch. The head layer must match what the kick's cast or mask accepts, which still needs a check against PC1's masks. The Warden's lantern spawn at (0, 0.6, 1) now sits near the new head sphere, and I should make sure a thrown lantern doesn't collide with its own thrower's head. A 3 s lifetime at 12 m/s gives roughly 36 m of flight, which should cover the Warden's cell. Alongside this, the player builder needs KickCol2's Melee set to meleeType 2, and the level needs a real loading delay so key-driven tests can run.

The tests should pin down that a stomp from behind, with the view pitched at or below the stomp angle, knocks the Orc out. They should check that a level kick on the Warden's head takes 60 health and 90 stamina, and that a real Melee keypress breaks the vent and reports DieHardAchieve. For the lantern, a test should show it still flying after a moment and gone after 3 s, carrying the easy damage.